In the barcode symbology base class, two boolean properties are named for things they don't do. The caller copies its caption-for-2D-barcodes setting into NeedsRedraw, and its round-dots setting into IsLayoutLocked. Anyone reading the drawing code or the 2D caption check can't tell what these flags control and could easily misuse them. The properties and their fields should be named for what they actually control. Rendering output must not change.

Today BarcodeSymbology has two private booleans, needsRedraw and isLayoutLocked, exposed as NeedsRedraw and IsLayoutLocked. How they are used shows what they really mean. The factory code that builds a symbol assigns drawCaptionFor2DBarcodes to NeedsRedraw and roundDots to IsLayoutLocked. SymbologyBase2 combines NeedsRedraw with !IsCaptionSuppressed to decide whether a 2D caption is shown. DrawBars checks IsLayoutLocked before taking the dotted path for QRCode, GS1_QRCode, DataMatrix, GS1_DataMatrix and Aztec. So one flag is a caption switch for 2D codes and the other turns on round dots. Neither has anything to do with redrawing or layout locking.

I'll rename the fields to drawCaptionFor2DBarcodes and roundDots, and the properties to DrawCaptionFor2DBarcodes and RoundDots. These match the caller's own variable names, so the assignment sites read as straight copies. I could add doc comments and keep the old names, but that leaves a trap for the next person. The class is internal, so a rename only reaches references inside the assembly. I still need to search for every use of the old names. The ones I know of are the factory assignments, the SymbologyBase2 caption property, and the DrawBars condition. Any other reference would break the build, so the compiler will catch anything I miss.

Behaviour must stay identical. The DrawBars condition keeps the same symbology list, and the caption property keeps the same conjunction. A test should check two things. First, a QR code rendered with round dots on and off gives the same images as before. Second, the 2D caption appears only when the caption flag is set and the caption isn't suppressed.